The annotations namespace in the config project lacks a null-guarantee annotation and an attribute for marking property-change notifier methods. Code that uses them, and the namespace's own [NotNull] uses, cannot compile or get analyzer hints. Please add them, matching the existing JetBrains-style annotations.

This namespace holds JetBrains-style annotation attributes. At least one existing member, the BaseType property, is already decorated with [NotNull], so the file depends on a NotNull attribute. That attribute, and one for methods that raise property-change notifications, probably need to live here so callers do not pull in an external package. Code that uses them, probably view models with an OnPropertyChanged helper, fails to build or loses analyzer help. I will add NotNullAttribute as a sealed, empty marker. Its AttributeUsage covers methods, parameters, properties, delegates, fields, events, classes, interfaces and generic parameters, which matches the usual annotation package. I will also add NotifyPropertyChangedInvocatorAttribute, limited to methods.

The invocator attribute has two constructors. One takes no arguments. The other takes a parameter name, itself marked [NotNull], and stores it in a get-only ParameterName property. I keep the names identical to the JetBrains ones because the analyzer probably matches these attributes by name. I still need to check that no other file in the project declares a NotNullAttribute, to avoid a duplicate-type or ambiguous-reference clash. A test only needs to confirm that annotated members compile and that ParameterName holds the value given to the constructor.